Controls and ribbon buttons that need no particular right mark that fact with several different SecurityKey values. This file uses NotApplicable; others use Empty, EmptyKey, Undefined, Unspecified, Zero, NotSecured and more. That makes "unrestricted" hard to read and search for. All of them should use one consistent marker.

Right now ButtonGroupOpenWebsiteSettings sets SecurityKeyword to SecurityKey.NotApplicable, and its summary comment says so. Across the client, other buttons spell the same intent differently. The documents ribbon comment even says "defaults to security keyword none". SecurityKey.NONE is the spelling I standardise on, so this button moves to it and the summary comment follows. Other settings stay as they are: MsgToken, DisplayWhen = SelectionMade, IsProfessionalOnly = false and the ClickAction that sends ActionOpenWebsiteMessage.

The risk is in the other files, not this one. Some old values are not obviously "no right", such as Read and AllowAccess on the preference and quick-select buttons. Before treating them as duplicates I need to check how the security check handles each of them, so that moving them to NONE doesn't quietly change who can use a button. A test should confirm that a control keyed NONE is enabled for a user with no rights. I should also search for any lingering uses of the old values before deciding whether to retire them from the enum.